Three problems in the service foundation code. First, read-only admins can change non-compliance preferences, though changing a preference should need full admin rights. Second, folder statistics start out with empty entries for existing users, so they don't record which folder they describe or that a matching user exists. Third, an admin operation rejects every edition except Home, when it should be unavailable only in the Home Edition, as its error message says.

The preference setter checks the session with IsComplianceOfficer for preferences starting with "Compliance". Every other preference gets only IsAtLeastReadOnlyAdmin. That lets a read-only admin write settings, so I'm raising that branch to IsAdmin and leaving the compliance branch alone. In the folder statistics method, the dictionary keyed by UserFolder builds each value as a bare new FolderStat(). Later code probably needs each stat to carry its Folder and whether a user owns it. So I'm filling in Folder = aUser.UserFolder and HasCorrespondingUser = true at creation. Folders found later without a user probably keep the default false; that still needs a look in the later folder scan.

The third issue is an inverted condition. The method throws "This method is unavailable in the Home Edition." when ProductType != ProductType.Home, which blocks every non-Home product and allows Home. Changing the test to == makes it match the message. Tests should check three things: a read-only admin is refused on a non-compliance preference; each user's stat has the right Folder and HasCorrespondingUser set; and the method throws only on Home.